When a directory has no stored id, it gets one built only from its parent path. Sibling folders under the same parent therefore end up with identical ids. The folder hash also ignores file content changes and size, yet it shifts whenever a file is merely read. Ids should be unique per folder, and the hash should track real modifications.

In the DBDirectoryInfo constructor, an empty or whitespace dbId falls back to SyncDB.GetDatabaseFileOrPathId(path). Path holds the parent location and name holds the folder's own name, so every subfolder of one parent gets the same DbId. I'll hash the full path instead, joining path and name and adding a backslash separator only when path does not already end with one. That avoids a doubled separator for root-like paths. I'm not putting name through GetDatabaseFileOrPathId on its own, because identically named folders under different parents would still collide. I should also check whether anything compares or looks up rows by the old derived id. Existing rows without a stored id will get a different value from now on.

In the per-file hash, LastAccessTime changes on a plain read, while edits that keep the name and creation time go unnoticed. I'll swap in LastWriteTime and append Length. Tests should pin two things. First, sibling folders get distinct ids, and a parent path with and without a trailing backslash gives the same id. Second, rewriting a file changes the hash, and only reading it does not.